In the online watch view, clicking the "go to page" button on an item does nothing. It should select the linked page in the online navigation tree and show it, the way the offline page navigation already does. Without this, users cannot follow page links while connected to a controller.

Right now GotoPageOnline is an empty handler, and nothing subscribes it when the online navigation control is created. Only UpdatePageItem, UpdatePageLink, UpdatePage and UpdateFileData are wired to uc.Manager. So the goto-page request from a WatchPageControl in online mode is lost. I want to subscribe GotoPage next to the other manager events. In the handler I take the page name from e.Path via WatchData.NameFromPathObject, allowing for a null result, and look the page up with Data.GetPage so that e.Page is set for the caller. I then ask the online navigation control to select and show it through a new ShowPage method on WatchPageNavigationOnlineControl, which calls the inner navigation's SelectTree and SetPage.

There are several edge cases. I skip navigation during _init, when the page is not found, when e.Toggle is set, or when there is no online control. For inherited pages that have an e.Inherit value, the tree path is pageName, then '|', then the inherit key, and the node type is InheritedPage. A test should click goto on a root item and check two things: that the tree's selected node path is "Root/Sensor|0x2309 0x00000001", and that the shown page lists the device's present value.